When several job-list refreshes overlap, a slow, older reply can arrive after a newer one and overwrite the job list with stale data. The list the app shows should always match the most recently requested refresh, so users don't see jobs reappear or change status incorrectly.

Right now RefreshJobsAsync awaits _connection.ListJobsAsync and then, on the UI thread, unconditionally assigns Jobs and raises JobsChanged. Nothing orders overlapping calls, so whichever reply finishes last wins, even if it was the first one started. I'll stamp each call with a number from a counter field, bumping it with Interlocked.Increment because refreshes may probably be kicked off from more than one thread. Inside the UI-thread callback I compare the stamp against Volatile.Read of the counter and return early if a newer refresh has started. I'm not comparing the job contents or cancelling the earlier request. A counter is cheap and it only drops a reply once a newer request exists.

The catch path isn't touched by this check. How errors from a superseded call should be treated still needs a look. The history loading in the job list view model gets the same treatment, with its own counter replacing the selection-id comparison. A test should start two refreshes, complete the second first, then the first, and assert Jobs holds the second reply and JobsChanged fired only once.